Two methods in the GartaRex API client are hard to read because they use one- and two-letter local names. One builds a broadcast from the room status, CSRF token, gift list and current-user calls. The other pages through the followed rooms. Names like `s`, `cu`, `f` and `r` make it hard to tell at a glance which API response is in use, and that slows down review and later edits. Please give these locals descriptive names. Behaviour, requests and results must stay exactly as they are.

Today the broadcast-building method fetches `APIRoomStatus` into `s`, then fetches the CSRF token, then uses `s.room_id` to request the gift list and the current user. The current user goes into `cu`. It returns null if any of these is null, and otherwise constructs a `broadcast` with `s.room_url_key`. The follow-list method loops while `page` is not null. It stores each `APIFollowroom` page in `f` and iterates `f.rooms` with `r`, mapping fields into `followInfo`. It then advances with `f.next_page`. Nothing is broken. The only need is readability: `s`, `cu`, `f` and `r` say nothing about what they hold, and `s` appears in several lines far from its declaration.

I'll rename `s` to `status`, `cu` to `currentUser`, `f` to `reply` and `r` to `room`. These names match the API types they hold and the `followInfo` fields they fill. I'm leaving `cc`, `token`, `gifts`, `list` and `page` alone. They are either already clear or used widely enough that renaming them would widen the change for little gain. I'm also deliberately not restructuring anything, such as folding the null checks together or extracting a helper for the paging loop. The goal is a pure rename that a reviewer can confirm line by line has no semantic effect.

Edge cases to watch: every use must be caught. That includes `status.room_id` in both URL strings and `status.room_url_key` in the constructor call. The loop variable `room` must not clash with another local or member in that lambda's scope, so I'll have the compiler confirm it. Since these are locals, nothing outside the two methods changes. Existing behaviour should stay pinned. A test, if one exists, would check that the same endpoints are hit with the same room_id, and that null from any call still yields null. For follows, it would check that pagination still stops when `next_page` is null and that each room maps to the same `followInfo` values.